Local variable names in the scale readers are opaque or inconsistent. Examples are `nm` for the bytes sent to the scale and `weightReal` for the weight's text. Each reader names the same things differently. I want them named consistently across scales so the parsing is easier to follow, with no change in behaviour.

This reader writes a four-byte request to the serial port and reads a line back. It cuts the reply at spaces to get the weight field and then the unit. It parses the weight with en-US culture and converts it according to the unit. The byte array is called `nm`, which says nothing. The weight substring is `weightReal`, which suggests a number even though it is text that has not been parsed yet. The other readers use yet other names for these same roles, such as `wert`, `data`, `test` and `convertedMessage`.

I want one vocabulary everywhere. `request` is the bytes sent, `weightText` is the unparsed number, and `weightNumber` (already used here) is the parsed value. In the other readers, `weight` is the result and `reply` is the raw string. This is purely a rename in each method, so the bytes sent, the substring bounds, the culture and the unit switch all stay as they are. Existing tests for parsing and unit conversion should pass unchanged. Nothing else needs to move, apart from applying the same names across the other scale classes.